The gateway SSH configuration reader wraps its SSH command constants in String.Copy before sending them. That call is obsolete and raises compiler warnings, and it allocates a duplicate string for no benefit. The proxy configuration's text output also calls ToString on a value that is already a string. These redundant calls should go, with the behaviour left unchanged.

ReadGatewayNetworkConfiguration, ReadGatewayProxyConfiguration and the test-connection method each pass String.Copy of an SSH command constant to SendSSHCommand. The test-connection method also appends the timeout to it, after checking that the timeout is greater than zero. Strings in .NET are immutable, so a copy does nothing a caller could notice. SendSSHCommand only receives the text, and concatenating with the timeout already produces a new string. String.Copy is also marked obsolete in newer frameworks, so it causes warnings. I will pass SSH_GET_NETWORK_COMMAND and SSH_GET_PROXY_COMMAND directly, and use SSH_TEST_CONNECTION_COMMAND + timeout. I keep the existing guard that throws ArgumentOutOfRangeException.

The proxy configuration's string formatting has the same kind of redundancy. When address is not null it calls ToString on it, and it is probably already a string, since the formatting treats it like username. I will use the value directly. The null case still prints "null", so the output stays the same. A test should check that each read method sends exactly the same command text as before, including the constant followed by the timeout, and that the proxy formatting output does not change for both null and non-null addresses.